The date and context helpers in the Android utils class can only be called as plain static methods, which makes call sites clumsy. Callers also have no way to turn a Unix millisecond timestamp into a UTC DateTime, since the existing converter always returns local time. They want extension-style calls and a UTC result.

Right now the millisecond converter builds an origin, adds the milliseconds and calls ToLocalTime, so a caller who wants UTC has to convert back. ToUnixTime and GetStringByName<T> take their first argument as an ordinary parameter. I want a small UTC variant as an extension on long that simply adds the milliseconds to DateTime.UnixEpoch. That epoch already has Kind Utc, so there is no conversion step and no local-time ambiguity around DST. I am leaving the existing local-time method alone, because other callers probably depend on its result being local.

I am also adding `this` to ToUnixTime and GetStringByName. That keeps existing static calls compiling while allowing date.ToUnixTime() and context.GetStringByName<T>(...). Call sites in other files probably get switched over, and that still needs a look. A test should check that 0 maps to the epoch with Kind Utc, and that ToUnixTime(FromMillisecondsUnixTimeToUtc(x)) returns x for whole milliseconds, including negative values.